The brakes unit's tyre pressure recommendations data set (RKDS) can't be viewed or edited from the coding list today. Users want to open it and change the tyre set count, load type, front and rear pressures, flags and tyre set name, without hand-editing the raw hex.

This file maps a coding's AdaptationValueTypes to the page that edits it. For example, InputHexDataType opens CodingWithHexInput and TPMS opens TPMS4WheelsPage. The RKDS data set at 713/0A11 now has its own coding class, RKDSDatasetCoding, which uses the MQBRKDSGenerator value type. That class decodes the bytes into typed properties: load type index, pressures in bar, flags and ASCII name. The switch has no case for MQBRKDSGenerator, so nothing would open an editor for it. I'll add a case that returns a dedicated VagRKDSPage(coding). I'll put it next to the TPMS entry because the two are related.

I could fall back to the hex input page, but that would skip the decoding the coding class provides. The page needs to exist and bind to those properties. Its handling of the empty state is worth a look: LoadType returns -1 and the string properties return empty until the value has been read. A test should check that MQBRKDSGenerator resolves to VagRKDSPage.